Many screens and print routines refer, through the shared enum class, to names that are not defined there. These include service kind codes for the preventive and facility kinds, a loop end for the per-payer arrays, visiting-nurse code kinds, and pen widths and layout sizes for printed cells. As a result the project does not build. Those names need to exist with the values the calling code expects, so that billing, schedule and print logic compares against the correct codes. Existing names and values must keep their meaning, and stored "code.name" strings must stay predictable.

The enum class today ends the per-payer enum at 実サービス回数用. It holds the visiting-nurse kinds 通常の訪問看護, 訪問 and 訪問看護特別指示減算, and a サービス種類 enum whose values are explicit and out of order. It then closes with 上位ページ. Callers probably qualify these names as en.Something, and many of those names are missing. The fix is to give each missing name a home with a value that matches how the callers use it, without disturbing anything already there.

For the per-payer enum, the callers want a loop end and a couple of slot names. The arrays have slots 0 to 8, so I define Max_ENum, 合計 and 公費４ as aliases of 実サービス回数用 rather than as fresh numbers. A loop written "to Max_ENum" then reaches the last slot and stays correct if that member ever moves. The catch is that aliases make Enum.GetValues return the same value more than once, and GetName may report any of the alias names. Any code that iterates or names this enum still needs a look. For the visiting-nurse kinds I append the four _看護_ members at the end, so their implicit values follow the existing ones and nothing already stored shifts.

サービス種類 is the delicate one. enumToString stores "code.name", so two names on one code would make the stored name unpredictable. I add the preventive, short-stay, facility and group-home codes (24 to 28, 32, 34, 37 to 39, 51, 61 to 67, 74, 75) as single names. I also write that rule into the doc comment. Before settling, I check each new value against the existing members so none repeats one. Some callers think of the same codes under different names. Those callers get their own small enums (介護保険サービス種類, 請求_サービス種類, サービスコード種類ENUM and so on) instead of aliases in サービス種類. Each of these is named the way its caller already refers to it.

Some of these values are not real kind codes, and the comments have to say so. In 介護保険サービス種類, 医療訪問看護 = 3 is the slot for medical-insurance nursing in the per-kind office lists, and 介護用品以外 = 46 is the preventive support office. 保険請求対象サービス repeats the 3 for the callers that use that name. サービス区分 bounds the billing filter at F99 and names 43 and 46 as the kinds it skips. The print-width enums carry small pen widths for FrameBold and WithUnderLine. LenSetteingValue carries the 1020 by 667 statistics panel size.

Other callers refer to similar names outside the en class: fc帳票罫線タイプ, en印刷セル_アンダーライン種別, fc.印刷.枠太種類, c印刷_Cell's FrameBoldParam, the single-member service-kind enums and cDb共通定数. Those belong in their own files alongside this change. The enumToString extension in Namespace 拡張 lets value.enumToString(True) work while unqualified calls still bind to en.enumToString. I still need to confirm that no new name here collides with a project-level enum under the same imports.

A test should check that Max_ENum equals 実サービス回数用 and that a loop from 0 to it covers 9 slots. It should check that every サービス種類 value has exactly one name, so that enumToString round-trips through "code.name". It should also check that the pre-existing members of サービス種類 and the visiting-nurse enum keep their values. Spot checks of a few new codes, such as 介護予防福祉用具貸与 = 67 and 定期巡回 = 76, against the values the billing code compares would catch a typo.